When a field accessor is built for a structure that wraps a table, the field-name search is bounded by the table's row count instead of its field count. Lookups fail or overrun depending on how many rows the table has. A name search should depend only on the table's field metadata.

Right now the constructor picks the search bound num1 from ncoRecord.Metadata.FieldCount when no table is wrapped. When ncoTable is set, it uses ncoTable.RowCount. The loop then walks field names from the table's metadata up to that bound. Row count and field count are unrelated. With few rows, a field past that position is never found, and the index ends up at -1 or at a wrong position. With more rows than fields, the loop can ask the metadata for indexes that don't exist. An empty table can't match anything at all.

The fix is to take the bound from ncoTable.Metadata.FieldCount, so the bound and the names come from the same source. I'll also update the comment to say so. The record branch and the post-increment "index minus one" logic stay as they are. A test should build a table-wrapped structure and look up its last field while the table has zero rows, and again with many rows. It should get the same correct index both times.